The server test harness cannot cope with a test that exits the server through its own Exit menu: disposing the host then tries to hide and exit an application that is already gone. On Mono the main thread also sometimes never ends. Tests that exit the server must tear down cleanly.

Today, when the host is disposed, the harness runs on the UI pump. It disposes the leftover forms, then always hides the main window and calls ServerApplication.getInstance().Exit(). After that it waits up to 60 seconds for the main thread to join. A new test clicks Exit, confirms it, and so shuts the server down itself. Calling Exit a second time, or hiding a window that has already been torn down, does not make sense. I will add a public Exited flag that such a test sets, and the dispose code will skip the hide and exit when it is set.

A second problem is that Mono sometimes drops a quit message. The viewer test helper now works around the same thing. Because of that, the main thread may never leave its loop. If main does not join within 10 seconds, I post Application.ExitThread to the pump once more; either way the final 60-second join follows. Posting it again is cheap and probably harmless if the loop has already ended. A test should exit through the menu, set Exited, and still have the host dispose and return true.